In the toast helper, the local variable that holds the vertical offset for custom toasts is named px50. The value is actually 65 dp converted to pixels, so the name contradicts both the comment above it and the value it holds, and it misleads anyone who reads or tunes the code. The variable should get a name that says what it is for, and the toasts must look and behave exactly as they do now.

Two methods build a custom Toast in the same way. Each converts 65 dp to pixels with TypedValue.ApplyDimension using the context's DisplayMetrics, stores the result in a float named px50, and passes it, cast to int, as the y offset to SetGravity with CenterHorizontal | Top. The name px50 probably dates from an earlier 50 dp value. It now suggests a fixed 50 pixels, which is wrong on two counts: the value is converted from dp, and the dp figure is 65. The comment in the first method already explains the conversion correctly, so the name is the only misleading part.

I'll rename the variable to topOffset in both methods, because it describes the variable's role rather than a number that can change again. I considered pulling the 65 dp value into a shared constant, since it is duplicated in both methods. I'm keeping this change to a pure rename so that behaviour cannot shift. The duration settings (Short and Long), the view assignment and the gravity flags stay untouched. Nothing outside these locals should reference them, so no other code needs to change. A test adds little here; the only thing to confirm is that both toasts still appear 65 dp below the top of the screen.